The local variable that holds the host restaurant, used to build the merchant info, is misspelled as "restorant". This makes the code harder to read and search. It should be spelled correctly, and the behaviour of the merchant data must not change.

Right now the code gets the host restaurant from PluginContext.Operations.GetHostRestaurant() and stores it in a local named "restorant". That local then feeds CompanyName, LegalAddress and TaxId into the MerchantInfo constructor, next to the Settings.Default values for logo URL, SIRET and APE, each of which falls back to an empty string. The misspelling is only a naming problem. It has no effect on behaviour, but it catches the eye and breaks text searches for "restaurant".

I'll rename the local to "restaurant" and update its three uses in the MerchantInfo call. The argument order and the null fallbacks stay as they are. Since this is a local, nothing outside the method refers to it, so no other file needs a change. It is still worth searching the project for the same misspelling in other places. No new test is needed. The existing tests that compare the merchant data on this request with the registration Merchant should still pass unchanged.